When the mismatch check is run a second time in the same window, the grid shows invoices from earlier runs mixed in with the new results. Each run should list only the mismatches it found, so the output reflects the chosen date and branch.

Right now, bkg_DoWork reads the date, the branch at BINX and the cloud checkbox, fetches headers and lines, and adds mismatches to diffList. RunWorkerCompleted then binds that list to the grid. Nothing resets diffList between runs, so it is probably created once and kept for the form's lifetime. Every press of the start button then appends to what is already there. The fix is to give each run a fresh list at the top of DoWork. I prefer a new List<DiffObj> over calling Clear on the old one, because the grid may still be bound to the previous instance. Clearing a list a control is bound to, from the worker thread, risks cross-thread trouble. Swapping the reference lets the completed handler bind the new list cleanly. The header comment should say the list is made afresh each run.

A test should run the worker twice with different dates or branches and check that the grid then shows only the second run's mismatches. It should also check that a run with no mismatches leaves the grid empty. It is worth a look whether anything else reads diffList while the worker is running.